The contact-group commands (group management in its plain and plus drop-down forms, remove group, rename group, add group, and add new contact to group) are placed on the toolbar in the generic default presentation. They do not show up as the quick-access buttons users expect next to a group. Other toolbars are getting more specific presentation modes at the same time, and the group commands should follow. They should appear as shortcut buttons, so that group actions can be reached in one click. Which commands appear and when must not change.

In the switch over `ATCommandId`, each group case calls `a_toolbar.AddCommand` with `ATCommandMode.Default`. That covers `ContactGroupManagement`, `ContactTeamGroupManagement`, `ContactGroupRemove`, `ContactGroupRename`, `ContactGroupAdd` and `ContactGroupAddNewContact`. The two management cases are gated on `GetClientVersionInfo() >= ATClientVersionInfo.Version_Min`. They also pass a lambda that fills the item container through `SetGroupManagementItems`, with `false` for the plain variant and `true` for the plus drop-down. Because `Default` carries no intent about where or how the command renders, these group actions get the generic treatment instead of appearing as compact shortcut buttons.

The fix is to give all six cases `ATCommandMode.ShortcutButton`. Across the codebase, call sites are moving from `Default` to a mode that states their role: `Button` for federation request deletes, `Off` for the team search-result view setters, `ToolbarIcon` for reminders, and `Extended`/`Label` in conversations. Choosing the mode at the call site follows that pattern. The other route would be to make the toolbar infer a shortcut presentation from the command id. That would hide the decision somewhere else and break the per-call-site convention, so I am not taking it. I only change the mode argument. The version gate, the `SetGroupManagementItems` lambdas with their `false`/`true` flag, and the commands passed in all stay exactly as they are. Both management variants keep sharing `m_cmdContactGroupManagement`.

The edge cases stay as they are now. On a client below `Version_Min`, neither management command is added at all, so the new mode cannot make them appear there. The sort cases that follow, `ContactTeamSortHeader` and `ContactTeamSortByName`, use the overload without a mode argument, and I leave them alone. They are not group actions, and it is not clear they should look like shortcut buttons. I still need to check how the toolbar renderer treats `ShortcutButton`. In particular, it should still open the drop-down for the plus variant whose items come from `SetGroupManagementItems`, and it probably needs an icon for each of these commands, since a shortcut button may show no text.

A test should build the toolbar for each of the six group command ids and assert that the added command has `ATCommandMode.ShortcutButton`. It should check that the management commands are still missing when the client version is below `Version_Min`, and that the plus variant still fills its container with the plus items. It should also confirm that the sort commands keep their previous mode.